The device layer only knows the IBAR family of instruments, and its error reporting can't tell apart the failures seen in the field. We need support for the BVR, VRSM and BA-R/Phoenix instrument types. We also need error states specific enough that operators see why a reading failed.

Today the device-type enum in the Uredjaji namespace lists IBAR, IBARdemo and UNKNOWN. The error enum ends with NotConnected, Communication, None and VoltageNotSupported. Any BVR or Phoenix-based instrument probably falls to UNKNOWN or gets a generic Communication error. I'm adding enum members for BVR_ADP, BVR200, BVR200_LT, VRSM_603, the BVR_A/BVR_B variants, and two BA_R Phoenix flavours (Omicron and Rohm). I'm also adding error members: WrongValues, BvsLimit, NoCommunication, NoDataInLoadedSamples, NegativeUb, VromsNotRead and BatteryVoltageTooHigh. I append them at the end rather than reorder, so existing numeric values stay as they are in case anything stores or compares them as integers.

The enums alone do nothing. Device detection, the per-device communication code and the UI message mapping need updates to produce and display the new values. Any switch statements over these enums need a look for missing cases. Tests should check that each device type resolves to its own handler and that each error value maps to a distinct user message. They should also confirm the existing members keep their integer values.